The update download dialog misbehaves when things fail. If starting the download throws, the error is logged but the dialog stays open. A download that completes with an error is still checked and run as if it succeeded. If copying updated files into the application folder fails partway, the install is left broken, with no way back to working files. Closing the dialog can also crash. Failures should be handled cleanly so the installed application stays usable.

Today the catch around starting the download only calls LogException.Main and leaves the form hanging. I'll close the form there. Because _webClient may never have been created on that path, FormClosing calling _webClient.CancelAsync() could throw, so it needs a null-conditional call. In the completed handler the only guard is !e.Cancelled, so a download that ended with an error still reaches CheckMD5 and the launch code. Requiring e.Error == null first stops a failed download from running. A bad checksum should already stop it, but relying on that alone is fragile.

The bigger problem is the copy into the application folder. When a copy fails, the catch only logs and swallows the error, so some target files may already be deleted or missing. In that catch I'll go over the files in strUpdateFolder. For each target in the parent folder that no longer exists, I'll restore it from the BackupFolderName/_versaoAtual copy if that backup exists. Then I'll rethrow so callers know the update failed. Existing targets are left alone. Tests should show that a failed copy restores missing files from the backup and still throws, and that an errored download is never executed.